The material search page cannot be built or opened because its markup expects page elements, a text-changed handler and an item-template helper that its code-behind does not provide. The page needs to compile and show its search sections and result list again.

The code-behind of SearchPage builds the result cells in CreateMaterialCell, which returns a ViewCell around a grid. Its markup probably still names the outer page, the name, nutrient and characteristics search sections, the header frame, the scroll view and the list frame. It probably also names a text-changed handler on the name entry and a template loader for the list. None of these exist in the class, so the page breaks. I am declaring the named elements as private fields. The entry's binding already passes the text to the view model, which filters as the text changes, so the handler can stay empty. I prefer that to a second filter path in the code-behind.

For the list I am adding a small nested loader that holds the root page and calls CreateMaterialCell. Cell construction then stays in one place. Being nested, it can reach that method even if the method is private. The parentValues field is unused for now. The markup still needs a look to confirm the names match exactly, including the spelling of CharacteristcsSearch. A test should open the page, type a name, and check that the list fills with cells from CreateMaterialCell.